The list versions of InsertIvAnbarShomareshArticle and DeleteIvAnbarShomareshArticle return only the status of the last row they process. If an earlier row fails and the final row succeeds, the caller is told the whole batch succeeded, even though some rows never made it into the database or were never removed. Callers need a failure anywhere in the batch to show up in the returned status, so partial failures are no longer hidden. An empty list should still report success.

Both list overloads loop over their input and call the single-row overload for each item. Each call runs in its own connection and transaction. On every pass the loop overwrites `rt` with that row's status, so whatever happened to earlier rows is lost and only the final row's result comes back. A failure in the middle of the batch becomes invisible whenever the last row succeeds. The doc comments state this "last row only" behaviour openly, but that is the bug, not something to keep.

I don't want to stop the loop at the first failure. Rows are committed independently, and the documented contract is that rows already inserted or deleted stay in place. Changing when processing stops would be a bigger behaviour change than reporting the failure honestly. Instead, I keep calling every row, hold each result in a local `rowStatus`, and copy it into `rt` only while `rt` is still OperationSuccessful. That way the first non-successful status sticks and later rows can't overwrite it. This assumes `rt` starts as OperationSuccessful, which the empty-list case in the comments implies; I should confirm the initialisation. Both doc comments need updating to say "first failed row."

A test should cover four cases for both insert and delete:
- a failing row in the middle with a succeeding last row, which must return that failure;
- all rows succeeding, which must return OperationSuccessful;
- two different failures, where the first one's status is returned;
- an empty list, which returns OperationSuccessful.

Callers that may rely on the old result still need a look.